A freshly reset single-instance configuration variable is marked with the Unconfigured state, so it is indistinguishable from a variable that was never configured. A variable holding only its default values should carry a distinct "only default values" state, and IsOnlyDefaultValue should report that state.

Today IsOnlyDefaultValue returns true exactly when ObjectState equals GerConfigObjectState.Unconfigured. The reset path for single-instance variables (the branch where metaVar.MaxInstanzen == 1) also sets ObjectState to Unconfigured. Both places therefore treat "contains only defaults" and "unconfigured" as the same condition. That merging is the problem. A variable that was actively reset to its defaults should not look untouched. I'll give it its own enum value, OnlyDefaultValues, and point both the getter and the reset branch at it so the two stay consistent.

I could instead leave Unconfigured in place and add a separate flag. But ObjectState is already the single source of truth, so a new enum member is the smaller change. The enum definition lives elsewhere and needs the new member. Any code that compares against Unconfigured to mean "defaults only" probably needs a look, and so does anything that persists ObjectState. Multi-instance variables keep their current behaviour because the MaxInstanzen == 1 condition is unchanged. A test should show that after setting IsOnlyDefaultValue to true on a single-instance variable, ObjectState equals OnlyDefaultValues, the getter returns true, and an Unconfigured state no longer makes the getter return true.